When a reminder is sent, the contact record is tied to the contact type whose ID equals the reminder kind's number. In databases where contact types are numbered differently but named "SMS" or "Email" (the names uSMS records by), reminders get no type or the wrong one. They then drop out of the SMS message list. Reminders should find their contact type either way.

Right now RecordContact sets c.ContactTypes by calling session.GetObjectByKey with CInt(kind). That only works if the ContactTypes table numbers its rows the same way as ApplicationEnums.ReminderType. Where the table is numbered some other way, the key lookup returns Nothing or, worse, a different type. The natural identifier in that case is the ContactType name, which matches kind.ToString(). I'll add a shared ContactType helper. It tries the key first, since that is how the message templates are matched, and falls back to FindObject on [ContactType] = name. Keeping the key first means existing databases that already match behave as before. Making the helper Public Shared lets other code reuse it.

The presenter's SMS message list matches the contact type only on ContactTypeID. It needs to accept either the ID or the name, or name-matched contacts won't show up. Tests should cover three cases: a table whose IDs match the enum, a table that only matches by name, and a table with neither, where the result should be Nothing.